The Checkpoints script has a misspelled coroutine name, SutupPrefabForSuccess. Its accuracy helpers also use throwaway locals with misleading names such as column, layCenter and layHalf. This makes the script harder to read. Fix the spelling and simplify these helpers without changing any gameplay behaviour. The cleanup is part of a wider naming tidy-up across the scripts.

The coroutine that shows the accuracy notification is called SutupPrefabForSuccess, which is a typo for SetupPrefabForSuccess. CalculateAccuracy copies transform into a local named column and then reads column.transform.position.y. That is just the component's own transform read the long way round. GetMaxDistanceFromCenter stores the BoxCollider2D in layCenter and half its height in layHalf, and neither name means anything. I'll rename the coroutine. I'll read transform.position.y directly, and return half of GetComponent<BoxCollider2D>().bounds.size.y in a single expression. The return values stay exactly as they are, so the accuracy levels can't shift.

The rename is the one risky part. Every StartCoroutine call in this class has to use the new name. If any call passes the name as a string, or if other scripts or animation events refer to it, those probably need a look too, because a missed string reference would fail silently. A quick play-through should confirm that notifications still appear at the same thresholds.